The Parse-related scripts carry dead locals and write-only variables, such as unused objectId strings, unused ParseException casts, task handles that are never read, and pointless intermediate copies of t.Result. They clutter the code and cause compiler warnings. I want them cleaned up with no change in behaviour.

In the query callbacks of this connection sample, each else branch copies t.Result into a scores local before looping. Inside the loop it reads fila.ObjectId into an objectId string that is never used. The save paths assign objeto.SaveAsync() and gameScore.SaveAsync() to a task variable that nothing awaits or inspects. All of these are write-only or pass-through locals, and they probably show up as unused-variable warnings.

I'll loop directly over t.Result, drop objectId, and call SaveAsync as a plain statement. The saves were already fire-and-forget, so the behaviour stays the same: sincronizar and sincronizar2 still get each row, and the Debug.Log call stays. I'm not adding waiting on the saves. That would change timing and belongs in a separate decision. The sibling scripts get the same treatment. Their DeleteAsync handles are kept because SpinUntil and the fault check read them. Only the unused ParseException casts, the intermediate copies of t.Result, the redundant list-building loop and the needless Texture cast go. There is no new logic to test. The check is that the scripts compile with fewer warnings and that saving and syncing work as before.